Field H01100_T_1_3_14 on this tax form can end up negative when the amount in 11 is smaller than the amount in 12. A negative figure there is wrong on the form and can feed bad values into later fields. It should never fall below zero.

On this branch, H01100_T_1_3_14 is set to the difference of 11 minus 12, times 22/78, rounded down to zero decimal places. The comment covers the case where 11 exceeds 12, such as 11 = 7800 and 12 = 0 giving 14 = 2200. Nothing in the formula stops 12 from being larger than 11, though. When it is, the product goes negative and RoundDown passes it through, so 14 gets a negative amount.

I will keep the formula and rounding as they are and wrap the rounded result in the existing NegativeToZero helper, reached through the fully qualified Hand.Fendevio.Lambda.Utility. Clamping after rounding gives the same result as clamping before, because a negative difference cannot round down to a positive value. A test should confirm three things: 11 = 7800 with 12 = 0 still gives 2200, 11 less than 12 gives 0, and equal values give 0. I should also check whether other fields on the form use the same pattern and need the same guard.